Starting a round while the menu's button bar is open leaves the bar's back action behind. The next back press then does the wrong thing: it fails to send the app to the background, or it fails to close the daily challenge dialog that a daily round reopens. Back should behave correctly after any round.

When the button bar opens, it pushes a back action onto NoodleBackHandler's stack. Only an explicit close pops that action. Menu's round-start path closes onlineButtonsTray but never closes the bar, so the stale entry outlives the round. The next back press after a round is consumed by a bar that is no longer there. In the daily case, the dialog the round reopens therefore stays open. I want ButtonBar.Close to pop the stack itself, but only when the bar is open or opening (_openDest > 0). That keeps repeated or redundant closes from popping someone else's entry. Menu's round start then calls _buttonBar.Close(). The alternative, popping in Menu, would spread the bookkeeping across two places. Other callers of Close that pop on their own would now pop twice, so I still need to check them.

The service test should open the bar, play a round, and press back. The app should move to the background, raising the moveTaskToBack count to 3. Then, with the daily rules suppressed, the test should open the bar, start a daily round via PLAY, and press back. The DialogDailyChallenge should close, and the count should stay at 3.